The mobile key renewal form builds and matches its packets with bare numbers. It sets the start byte to 0x21 and uses commands 180, 181, 182, 183 and 186. Nobody reading the code can tell which operation each number means without looking it up elsewhere. Other forms that talk to the same server are moving to the named command values the socket layer already defines. This form should say the same things by name: auto-renew search, list, set, manual renewal and manual sync. Its packets on the wire must stay exactly the same.

Right now the receive handler in this form compares `e.PacketHeader.Command` against 181, 182, 183 and 186. Each match dispatches to `AutoRenewList`, `SetAutoRenew`, `ManualRenewal` or `ManualSync` through `SafeInvoke`. The four places that build a `PACKET_HEADER` each hard-code `Start = 0x21` and a command of 180, 183, 182 or 186. Those are the search request, the per-item manual renewal loop, the auto-renew set with `Param1 = chkCount`, and the manual sync keyed by the selected row's key number. The comment above the handler is the only hint at what the numbers mean, and even it only repeats the numbers.

`SocketManager.CMD` is probably where these values are already named. Another menu form already casts `SocketManager.CMD.MOBILEKEY_ADMIN_LOGIN_INFO` (commented as 188) to byte for the same server. So I want to use that enum here as well, along with `SocketManager.START_MARK` for the start byte, rather than keep literals or add form-local constants. Local constants would just duplicate the protocol table, and they could drift from it. The names I expect are `MOBILEKEY_AUTORENEW_SEARCH`, `MOBILEKEY_AUTORENEW_LIST`, `MOBILEKEY_AUTORENEW_SET`, `MOBILEKEY_MANUAL_RENEWAL` and `MOBILEKEY_MANUAL_SYNC`. I still need to open the enum and confirm each member exists, and that each equals 180, 181, 182, 183 and 186 in that order. If any is missing, I add it there. Nothing should be renumbered.

The comparison needs care with types. `Command` is a byte field, so each enum member gets an explicit `(byte)` cast, both in assignments and in the `==` tests. If I compared against the enum without the cast, it would fail to compile or need a cast on the other side. All five values are under 256, so the cast loses nothing. `START_MARK` must be 0x21, which is 33. Some other forms set it as 33 decimal and this one as 0x21 hex, so I should check the constant's value and type before replacing either spelling.

The subtle point is pairing. The manual renewal request sends 183 and the handler expects 183 back. Set sends and expects 182, and sync sends and expects 186. Search sends 180 but the list rows come back as 181. So the search request must use the SEARCH member while the handler uses the LIST member. Mixing those two would silently break the list refresh. Everything else in the headers stays untouched: `ClientID`, `TerminalID = 0`, the `Param1` values, and the body `memcpy` calls.

Other forms are getting the same treatment in parallel. The employee card reader uses `REQUEST_CARDNUMBER` for 0x07, the firmware sender uses `SEND_FW` for 32, and the work summary uses `DATABASE_CONFIG` for 0xCE. Terminal type checks there use `TerminalType`. This form has no terminal type checks, so only the command and start values apply. I also want to leave the handler's comment accurate, since it still describes which replies are handled.

A test should pin the wire format. Each of the four send paths should produce a header with start byte 0x21 and the same command byte as before: 180, 183, 182 and 186. For the handler, feeding synthetic headers with commands 181, 182, 183 and 186 should reach the matching method. Any other command, including 180, should be ignored.